In the audience screen's tooltip handler, the local that holds the object passed to the tooltip generator is named `obj`, which says nothing about its role. It should get a descriptive name so the method is easier to read and maintain. Tooltip behavior must not change.

`OnShowTooltip` declares an `ObjectBase` named `obj`. It sets it to `GetRelationship()` for "ID_DIPLOMATIC_DISPOSITION" or "ID_AUDIENCE_DEAL", and to `currentDeal` for "ID_AUDIENCE_DEAL_TRADE_TABLE". Otherwise it stays null. It then goes with the tooltip key and `additionalData` to `TooltipGenerator.Get().GetTooltip`, and the result is shown through `UIManager.Get().ShowTooltip`. The name `obj` hides that this is the tooltip's context object. Renaming it to `tooltipObject` makes that plain where it is passed to `GetTooltip`.

This is a pure rename of a local inside one method. Every use is in this method, so no other code depends on the name. The branch conditions, the null default for other keys and the call order all stay exactly as they are. I'm not touching the logic, such as replacing the if/else with a switch, so the change stays easy to review. No new test is needed beyond confirming it compiles and that the same three keys still get their context objects.